The bet-item components in this game screen no longer build. Game16Item2 and its sibling item classes (Game16Item3, Game16Item4, Game16Item5 and others) still call UIGame40Root members by names it no longer offers: the config-data lookup for odds, and the calls that hide the tip, set the title state, set the total amount and clear the input. The items need to call the root's current members again, with unchanged behaviour. The odds labels must show the same values, and selecting or clearing a bet must update the root UI exactly as before.

Game16Item2 talks to the screen through UIGame40Root.GetInstance() in a few fixed places. When it fills its labels, both in the method near the top and in UpdateOdds, it looks up the config entries for codes 701, 702, 703 and 704, all with the second argument 9. It casts each odds value to int and writes it into oddsT[2], oddsT[3], oddsT[0] and oddsT[1], in that order. In both toggle handlers, turning a button off calls HidTip and zeroes betType and odds. Turning a button on parses the label into odds, then calls SetTitleState, SetTotleAmount(curItemId) and ClearInput before the switch on the button index. ResetMsg and CleanAll both call HidTip before they reset betType.

None of those five names resolve on UIGame40Root any more. The root probably exposes the same operations under new names: hku for the config lookup, hjp for hiding the tip, hjx for the title state, hjr for the total amount and hjo for clearing the input. The names themselves are unclear, but going by the argument shapes and where each call sits, the mapping is one to one. I should still confirm each signature in the root before relying on it. hku has to take the same two integers and return something with an odds field. hjr has to accept curItemId.

One option is to add members with the old names back onto UIGame40Root that forward to the new ones. That would leave two names for every operation, and every item class would keep using the stale set. Pointing the call sites straight at the current members is smaller and keeps a single way in. So I am changing only the names here. Arguments, argument order, the int casts, the label index order and the surrounding comments all stay as they are.

The care is in not disturbing the order. On selection the sequence stays hjx, then hjr(curItemId), then hjo, matching the old sequence, because the root may depend on the title state being set before the amount. The deselect path still calls hjp before betType and odds are cleared, as it did with HidTip. The codes 701 to 704 still go to oddsT[2], oddsT[3], oddsT[0] and oddsT[1]. Swapping any of these while editing would silently show the wrong odds on a button. The int cast still drops any fraction, and float.Parse still reads the whole label. This rename does not change either of those.

The same renames are needed in every other caller. Game16Item3 uses codes 601 and 602 with 8. Game16Item4 uses id * 2 + 901 and id * 2 + 902 with 11. Game16Item5 uses id * 3 + 1001 and onward with 12. Each of them also calls HidTip, SetTitleState, SetTotleAmount and ClearInput in the same patterns. Other files that use UIGame40Root probably need the same treatment, and a project-wide search for the five old names should show whether anything remains.

The first check is that the project compiles with no references to the old names left. Beyond that, a test should pin down three things. After UpdateOdds, each oddsT label shows the integer odds for its mapped code. Selecting a button sets odds from its label and causes the root's title, amount and input-clear calls in that order. Deselecting, ResetMsg and CleanAll each hide the tip and leave betType at 0.